The test helper that answers dialogs of a given type answers each form instance only once. Shared forms such as _Form.frmOrder are shown more than once, so the second showing is never answered and the test hangs. Every showing within the test step should be answered.

Today Answer<T> keeps a HashSet named seen of forms it has already answered. It calls answer only when seen.Add succeeds, so a reused instance is answered on its first Show and never again. There is a second problem. When a T instance is seen a second time, it falls into the else branch and is handed to the previous handler. That handler may answer it wrongly or not at all.

My plan is to keep the dedupe, so that repeated Dialog callbacks during one showing do not answer twice. When the form's FormClosed fires, I take it out of seen, which lets the next showing count as new. The handler unhooks itself so handlers do not pile up on a long-lived shared form. I am choosing this over dropping the set entirely, because the callback probably fires more than once per showing. I also limit the fallback to previous to forms that are not T. A test should show a shared T form twice within one Answer scope and check that the answer runs both times.